When the character speed boost is applied, the default rotation speed and the applied force come out at 1.5 squared times the base values, while the other boosted values come out at 1.5 times. The boost should scale everything evenly so turning and acceleration stay consistent with top speed.

In the method that sets the boosted values, spamt is 1.5. rotationSpeed is set to the character's base rotationSpeed times spamt. rotationSpeedDefault is then set to rotationSpeed times spamt, so it multiplies the already-scaled value a second time. The same thing happens with force, which is forwardForce times spamt, and forwardForce already includes spamt. That gives those two fields 2.25 times the base instead of 1.5. rotationSpeedMax and maxSpeed are scaled once from the character info, so rotationSpeedDefault and force are the odd ones out.

The fix is to assign rotationSpeedDefault from rotationSpeed and force from forwardForce directly, without the extra multiply. Copying the already-scaled value matches how those fields relate to each other. Recomputing from myCharacterInfo would duplicate the formula. A test should check that after the boost is applied, rotationSpeedDefault equals rotationSpeed and force equals forwardForce. Each should be 1.5 times its base input. I should still look at resetCharacterSpeedAndTurningValuesToDefault to confirm it sets these fields the same way.